The harvest-year delete path in the list module still calls the input harvest-year service as if it fills a caller-supplied BusinessResult by ref. The service contracts now hand the result back as an output, so this caller no longer matches and must follow, like the other list modules.

Today DeleteEntities creates a fresh Lanlavik.Data.BusinessResult and passes it by ref to DeleteHarvestYears on IInputHarvestYearService, so that violations from an earlier delete cannot leak in. The service interfaces are moving to out parameters, and the motivation, crop and harvest callers are switching from ref to out in the same way. The harvest-year service interface probably now lives under Lanlavik.PV.Core.Contracts.List.HarvestYear, so this file needs that using. Another harvest-year file gets the same using.

I'm switching the call to out. I'm keeping the local assignment of a new BusinessResult, even though with out the service is what sets the value that comes back. The doc comment changes to say the service gives the result out. I'll still check that the service's DeleteHarvestYears always assigns a non-null result, since callers read violations from it. A test should pin that a delete with violations reports them, and that a following clean delete reports none.